A particle emitter crashes with a divide-by-zero when its particles-per-second parameter is zero. That should be a valid way to make an emitter that emits nothing. Emitters with very high rates also fail once the per-particle interval rounds down to zero milliseconds. Both settings should work: a zero rate emits nothing, and a high rate emits roughly the requested number of particles per frame, with no exceptions.

The constructor computes mEmissionInterval as 1000 / param.mParticlesPerSecond, so a rate of zero throws right there. Because the division is integer, any rate above 1000 gives an interval of 0 ms. The update then passes the `mEmissionTimer >= mEmissionInterval` test on every frame and divides remainder.ToMilliseconds() by mEmissionInterval.ToMilliseconds(), which is zero, so it throws as well. I'll store a zero interval when the rate is not positive. In the update I'll emit only when mParams.mParticlesPerSecond is greater than zero, which also covers negative values.

For the zero-interval case I could clamp the interval to 1 ms. That would silently cap the rate at 1000 per second. Instead, when the interval is zero, I'll work out the count straight from the rate: one plus remainder in milliseconds times the rate over 1000. Since the interval is zero, the remainder equals the accumulated timer, so this roughly matches the requested rate.

The timer is still cleared after each emission, and the existing comment says that drops the leftover fraction. I'm not touching that here.

Tests should cover three things. A zero rate constructs and updates without throwing and activates no particles. A rate above 1000 over a known elapsed time activates about rate × elapsed / 1000 particles. An ordinary rate keeps its current behaviour.